The sync handlers that pull rows from the server branch on `log.ActionType` using different enums depending on the entity. Some compare against `Enum_Log4SyncClientWork` members, others against `Log4Sync.ActionType` constants. The Supplier handler and its siblings should all recognise insert, update and delete through one shared action-type vocabulary. That way a logged action is read the same way for every entity.

Right now the Supplier handler matches `log.ActionType` against `(int)Enum_Log4SyncClientWork.DeleteEntity`, `AddEntity` and `UpdateEntity`. Handlers like Shelf and Branch match it against `Log4Sync.ActionType.DELETE/INSERT/UPDATE`. Two vocabularies for one log field make it easy for a writer and a reader to disagree on a value. I'm moving every handler to `Enum_SaveType` from `WelviNix`, using `Delete`, `Insert` and `Update`, and adding the using directive. The case bodies stay as they are. Delete still removes the local row and returns it, or else returns a key-only stub. Insert and update still run `CheckEntityNotFound` and `PrepairData`.

Casting to int mirrors the existing Supplier pattern, so the switch stays on an integer. I haven't verified that the code writing log entries uses the same `Enum_SaveType` values, and I need to check that before trusting the mapping. If the values differ, old logs would hit the default branch. A test should feed each action type to a handler and confirm delete, insert and update take the right branch. It should also confirm that a delete with no local row yields the stub.